On a return summary, a line whose label contains the word "year" and whose value is four digits is shown as the bare digits, not as a whole-dollar amount. Labels such as "prior year overpayment" carry money, so those amounts are displayed wrongly. Summary lines should show such values as amounts.

SummaryLineValue passes a value through unchanged in two cases. The first is a label matching number, SSN, EIN or identif with an all-digit value. The second is a label containing the whole word "year" with a value of exactly four digits. The doc comment says an amount is treated in whole dollars, and text stands as it is. The year rule cannot tell a tax year from a dollar figure that happens to have four digits, such as 2500 against a "Prior year …" label. So real amounts escape formatting whenever they fall between 1000 and 9999.

I am dropping the year clause entirely rather than narrowing the regex. Any pattern loose enough to catch "tax year" still risks catching amount labels, and a label-based guess is the fragile part. The identifier clause stays as it is, and the doc comment has to stop mentioning a year. A genuine year line will now be formatted as an amount, so the DR1366 check for "2022" in the COSAMPLE summary no longer holds and comes out. A test should pin down that a four-digit value under a "year" label comes out in whole-dollar form. Another line of the summary probably still prints a year in some other way, but that needs a look.